Today, raising an event through SafeInvoke means writing the static call out in full, such as EventHandlerExtensions.SafeInvoke(OnContentChanged). That is clumsy at every call site. Callers want to write OnContentChanged.SafeInvoke() directly on an event handler, Action<T> or Action. The fire-and-forget behaviour should stay the same.

At present EventHandlerExtensions is an ordinary non-static class. Its three SafeInvoke overloads take the delegate as a plain first parameter, for EventHandler<T>, Action<T> and Action. Each one copies the delegate, checks it for null and runs the handler without the caller waiting or seeing its exceptions. Despite the class name, none of them can be called in extension form, so code such as Log.Append and the new test (evt.SafeInvoke(7)) would not compile. The fix is to make the class static and mark each first parameter with this. The bodies need no change.

Any existing static-form calls still compile. I should probably check that nothing constructs or derives from EventHandlerExtensions, since a static class allows neither. Calling on a null event is fine, because extension calls on null receivers reach the method and the null check handles them. A test should pin down that evt.SafeInvoke(value) returns before the handler runs and that the handler later receives the value.